The target validators, SlotTargetValidator among them, build their result from locals named flag, flag2, flag3 and so on. A reader has to trace each one back to find out which condition it holds. The code already carries comments explaining the rules. The locals should have names that say what each one checks, so the validity rules read directly from the return expression. Behaviour must not change.

In SlotTargetValidator the final check builds four booleans. The first is whether the spawn point belongs to a team the active card targets, tested as flags so that Heroes and Monsters can both match. The second is whether parentSpawnPoint is non-null. The third is whether this is a spawner card. The fourth is whether the slot holds a character that is not the Pyre Heart. The method returns the AND of the first, second and fourth with the third negated. None of this is wrong, but flag through flag4 hide the meaning, and the comments have to do the work the names should do. I'll rename them to isTargetedTeamPoint, hasSpawnPoint, isSpawnerCard and holdsNonPyreCharacter. The same kind of renaming is probably due in the sibling validators and other places that use flag or num locals.

I'm keeping the expressions exactly as they are, including evaluation order. The fourth boolean still guards on hasSpawnPoint before dereferencing, so a null spawn point stays a false result and does not throw. IsHeroPoint and IsMonsterPoint are still called with a possibly-null point before that guard. That is existing behaviour and I leave it untouched. I'm not folding the conditions into one expression, because the named locals are what make the rules readable. Existing tests for slot targeting should pass unchanged: a spawner card is rejected, a Pyre Heart slot is rejected, an empty slot is rejected, and a card targeting both teams matches either side.